The Alliance screen code uses generic local names such as num, num2, text2, array, component and d throughout. In the layout, avatar loading, trade refund, share and invite code paths, these names hide what each value is: a row position, a matched list index, a refund price, a share title. That makes the code slow to review and easy to get wrong when editing. The locals should get names that say what they hold, so the logic reads plainly. Nothing the player sees should change: same layout, same messages, same rewards and refunds.

Many methods in this class share one pattern: the logic is simple, but the locals carry names that tell nothing. UpdateAdd steps two floats named num and num2 through a two-column grid. The comment beside it says the cards sit at x = 0 and x = 5, and the rows drop by 1.5. The code itself never says which float is x and which is y, and GenerateAdd takes them in the order num2, num, which is easy to misread. The allies list has the same problem with a counter and a y offset. The avatar lookup keeps a matched index and the array it came from as num and array. The refund branches keep the message and the price as text2 and num.

This is a readability task, so the fix is renaming locals and nothing else. I could also pull the repeated refund block into a helper, or turn the magic numbers (2f, 1.5f, 5f, the cap of 7 cards) into constants. The code suggests both. Each would widen the change past what is asked, though, and a helper would change the structure that the existing comments describe. I am keeping to names, so every statement and expression stays the same and only the identifiers change.

I am choosing names that match the comments already there. In UpdateAdd, num becomes yPosition and num2 becomes xPosition. The call then reads GenerateAdd(data, xPosition, yPosition), which lines up with the comment about the columns. In the allies method the names are rowIndex and yPosition, and num3 becomes allyCount, since it holds the total rows minus the invitation rows. The avatar lookup gets matchIndex and matchData. The refund branches get refundMessage and price. The two reward handlers get gainedGold and gainedGem. The component locals in the VIP tint helper become sprite and textMesh. The localized description loop gets key and description. The share case gets shareTitle and shareText, and the invite case gets inviteCode. In the chest cooldown, d becomes readyTime.

A few names need care with scope. In ScaleAnimation, the local is currently named transform, which shadows the MonoBehaviour property of the same name. I am renaming it to target so it can no longer be mixed up with the component's own transform. In the avatar and allies methods, a local transform already exists. My new names must not collide with it, and I am leaving those transform locals as they are. The switch cases in OnButtonReleased each have their own braces, but I still need to check that inviteCode and the share names do not clash with any local in a sibling case or in the surrounding method. Each rename stays local to its method, and nothing outside this file refers to these locals, so no other file needs to change.

Behaviour has to stay identical. The loops still start at y = 2 and step by 1.5. The grid still alternates between x = 0 and x = 5 and ignores data past index 6. The refund is still truncated to an int before UpdateGem. Reward text still replaces % with the formatted amount. The friend total still shows rows minus invitations over the alliance maximum. I am touching only identifiers, so any odd existing behaviour stays exactly as it is, and fixing it would be a separate task.

Since nothing observable should change, a test should hold the current outputs fixed. It should check the card positions from UpdateAdd for a list longer than seven. It should check the allies row y values and the "n/max" total text when both invitations and friends are present. It should check the gem refund for a fractional price, where 12.9 gives 12, taking the price both from the "Price" key and from the userData fallback. Finally it should check the share text and the invite call with the code that was entered. A clean compile together with these checks passing should confirm that the renames are purely cosmetic.